Test classes open sessions with `new Session(...)` and mostly never close them. Only a few tests call Close by hand, and a failed assertion skips even that. Every session a test opens should be closed once the test ends, pass or fail, without per-test bookkeeping.

Today the tests in PermissionsTests, SessionTests and CashOrderTests build sessions inline, such as `new Session(1)` or `new Session(true, true)`. Some of these are held in fields initialised at declaration. A few tests close the system session at the end, but an assertion that throws first skips that close, and user sessions are simply dropped. Across a test run that probably leaves connections open against the shared DatabaseFixture. A try/finally in every test would be noisy, and some sessions are created inside expressions, so there is nothing named to close. xUnit disposes a test class instance after each test, so a common base class that implements IDisposable fits well. It records every session created through one helper and closes them all in Dispose.

The helper takes an optional user ID. With no ID it returns the system session `new Session(true, true)`, which keeps call sites short. Field initialisers cannot call instance methods, so CashOrderTests has to open its session in the constructor. Tests that create a session only to see it throw, such as an unknown user, get no object to register. I should check whether those still belong in these classes. The manual Close calls become redundant. A test for this should show that sessions opened through the helper end up closed even when an assertion fails.